The marketplace stats view shows floor and average prices forced into the Soft style and the item's own currency, even when the metadata reports them differently. That can misstate prices. The view should show whatever currency the listing metadata provides. It should also load metadata and create its async context the same way the other marketplace views now do.

Right now LoadMetadata builds its context with new AsyncContext(CancelToken), and CreateMetadataAsync calls _item.RetrieveMetadataAsync. PresentMetadata then wraps the raw FloorPrice and AveragePrice values in a new CurrencyCost(nameof(Soft), ..., _item.Currency). It also shows NumOfListings. The sibling views now call AsyncContext.New(), and UIMarketplaceItem passes _item.Item into BindItem. So this view should follow the same conventions and fetch through MarketplaceManager.Instance.GetListingMetadataAsync(context, _item, false). I am inferring that the returned metadata exposes FloorPrice and AveragePrice as currency costs, plus a ListingsCount field. If so, I can pass them straight to SetCurrency with no rebuilding, which is what actually fixes the wrong currency. I still need to check what the third argument of GetListingMetadataAsync means; I am passing false. I also need to confirm that _item's type here matches what that call accepts.

The main-thread continuation and the timing of the context disposal stay as they are. If the request fails, Metadata may be null when PresentMetadata runs, so that path needs a look. A test should bind an item whose metadata prices are in a non-item currency and check that both labels show that currency. It should also check that the listings label matches ListingsCount.